On the "à la une" screen, every return to the app quietly adds another copy of the current page to the history, so Back has to be pressed several times to get past identical pages. Back from the carousel also stacks a fresh carousel instead of leaving it as the only page. The ad banner disappears after the screen is resumed. Pages that finish loading while the app is in the background can crash it. A walk started from another screen can also hijack this one. Resuming should restore exactly what was on screen, nothing more.

Right now OnResume calls SetContentView with the ALaUne layout and then re-attaches the page for _currenMode. Every attach method builds a transaction that is added to the back stack, so nothing takes the old entry off first. Each pause and resume therefore leaves one more copy of the same page underneath. OnBackPressed makes this worse. From the first two entries it rebuilds the carousel and pushes it as a new entry, so the stack keeps growing instead of settling on a single root.

For the resume, I will pop the top entry with PopBackStackImmediate before re-attaching, so the re-attached page replaces it instead of sitting on top of it. The exception is a timed walk. Popping the walk page would destroy the fragment and stop its timer, so in that case I leave it in place, as the CHRONO branch already expects. The current CHRONO condition only looks at the static FragmentFicheBalade.isBaladeStarted. That flag is shared by every activity, so a walk started from favourites or from another pack screen would switch this screen into CHRONO. Each branch except POIS relies on its _selected* field, and here _selectedBalad would probably be null. So CHRONO is forced only when the flag is set and _selectedBalad is non-null. Otherwise the top entry is popped. Popping an empty back stack just returns false, so a first resume is harmless.

For the carousel, AttachSearchListItemFragment should make it the only entry. Before its Replace transaction I queue PopBackStack(null, PopBackStackFlags.Inclusive). Because it is queued rather than immediate, it runs in order ahead of the replace that follows in the same queue, and the stack ends up holding just the carousel. The OnBackPressed summary then has to say that the carousel is rebuilt as the only entry, not pushed.

The banner is a separate problem. SetContentView replaces the whole view tree, and bannerView was loaded once in OnCreate into the old tree, so after a resume the new layout's banner area is empty. Reloading the ad on every resume would be wasteful. Instead, a small helper detaches bannerView from its current parent, if it has one, and adds it to the linearbanner of the new layout. It returns early when no banner exists yet. I call it right after both SetContentView calls. I still need to confirm that the ALaUne layout really contains a linearbanner LinearLayout, because FindViewById returning null would throw there.

Many attach methods commit from RunOnUiThread callbacks after asynchronous loads. Those can land after onSaveInstanceState, and Commit then throws. These are UI page swaps that OnResume rebuilds from _currenMode anyway, so I switch them to CommitAllowingStateLoss rather than tracking saved state by hand. The sibling activities, meaning the favourites screen, the other-pack screen and the pack list, follow the same pattern: all three get a pop guarded by the walk flag alone, and the favourites and other-pack screens get the same commit change. They also need a mode that restores a list of walks. That work lives in those files, not here.

A test should resume the screen several times on each mode and check that the back stack count stays the same. It should check that Back from the carousel leaves a single entry. It should check that a timed walk started here survives a resume with its timer still running, and that a walk started from another activity does not push this screen into CHRONO. It should confirm that the banner is visible after a resume. Finally, it should background the app while a page is loading and confirm there is no crash when the callback commits.